Across the project's scripts, timer and threshold checks are written as negated comparisons, such as "not (Tiempo >= Time.time)" or "x >= y == false". They are hard to read and easy to get wrong. Rewrite them as plain direct comparisons, keeping exactly the same behaviour.

In lluvia, Update decays correccionColor by 0.05 while it is not at or below 0.4. Trueno only picks a random pitch and plays the thunder once Tiempo is not at or past Time.time. Both conditions are double negatives. The same pattern appears in the other scripts: texture cyclers, trail fading, credits, menu inertia and runner boost. For floats, "not (a <= b)" equals "a > b", and "not (a >= b)" equals "a < b". So I can flip each comparison directly: correccionColor > 0.4f and Tiempo < Time.time. The boundary cases stay as they are: at exactly 0.4 no decay happens, and when the timer equals the time no thunder fires. NaN is the one case where the two forms differ. The negated form would treat NaN as true and the direct form as false. These fields probably never hold NaN, though that is worth a look.

I keep the rest as it is, including the coroutine started every frame, because this is meant as a readability-only change. Every similar pattern elsewhere gets the same rewrite. A test should pin the equality boundaries: a timer equal to the current time must not fire, and a value of exactly 0.4 must not decay.